Three non-activating popup forms each carry their own copy of the same Mono workaround. Under Mono's X11 driver, the window manager focuses each of them when it is mapped, and that closes the menu open in the main window. The workaround should live in one place, with a single explanation, so the forms cannot drift apart.

Today each of the three forms overrides CreateParams, sets WS_EX_NOACTIVATE along with other extended styles, and then repeats the same check. When Type.GetType("Mono.Runtime") is non-null, it ORs in 0x80000000 (WS_POPUP) and clears 0x00C00000 (WS_CAPTION). Two of the forms keep private WS_POPUP and WS_CAPTION constants for this. The third writes the numbers inline. Each has its own wording of why: Mono's X11 driver ignores WS_EX_NOACTIVATE, and a captionless popup is left to no window manager; two of them add that the open menu closed.

I am putting this in a static helper in GlobalFormOperations that mutates the CreateParams it receives. It sits next to the other form helpers there and carries the explanation once. Each form keeps its own extended styles and only calls the helper, two of them with a short note on which menu it was closing. The per-form constants then go unused and can be removed. Behaviour must stay identical: on .NET the style is untouched, and under Mono it is WS_POPUP with no caption. A test should check both of those style results.